The confirmation logic in the tools page reads tuple fields as Item1 and Item2, and the null fallback needs clunky casts. Positional access hides which string is the dialog title and which is the body text. This should read clearly without changing behaviour.

In the tools page click handler, `confirm` is an unnamed tuple built by a switch on `tool.Id`. The network reset (secondary action) and the memtest arms give a title and a message. The default arm has to write `((string?)null, (string?)null)` so the compiler can infer the tuple's type. The guard then checks `confirm.Item1` and passes `Item1` and `Item2` to `ConfirmAsync`, so a reader has to work out which one is the title.

I'll declare the variable with an explicit type, `(string? Title, string? Text)`. That names the fields, and the default arm can become plain `(null, null)` because the target type now decides the type. Behaviour stays the same: only the two confirmed actions prompt, cancelling returns before `RunAsync`, and other tools run straight away. The dashboard view model has similar `Item1`/`Item2` and `last2` naming that is getting the same cleanup. A test should check that "network" with the secondary action, and "memtest", still prompt, and that other ids do not.